A water surface's wave settings (amplitude, frequency, steepness, speed, direction) that are set on the component before it starts up do not reach its material. The shader keeps other values until something calls ResetWave again after startup, so a pond configured in the inspector does not look the way it was set up. The values given before the component wakes should be on the material as soon as it is active, and a test should prove it.

In Water.Awake, ResetWave runs before mMaterial is taken from the MeshRenderer, so the wave values cannot be written to the material at that point; probably they go to a null reference or are skipped. The existing pond test hides this. It adds Water to an active object, so Awake has already run, then sets WaveDirection, calls ResetWave itself, and checks _GDirectionAB and an amplitude of 2. That only shows a later ResetWave works, not that startup does. The fix in Water is to fetch the material before calling ResetWave. Calling ResetWave again from somewhere else would only cover the ordering problem.

The test should match how a real scene loads. Serialized values are in place before Awake, so I deactivate the GameObject, add the renderer, material and Water, set WaveAmplitude 0.3, WaveFrequency 2, WaveSteepness 4, WaveSpeed 1.5 and WaveDirection 90, and only then activate it, which is when Awake runs. I then read the shared material and check each value: _GDirectionAB.x is 0.1 to four places, _GAmplitude equals the whole vector (0.3, 0, 0, 0), and the x parts of _GFrequency, _GSteepness and _GSpeed are 2, 4 and 1.5. Checking the full amplitude vector also confirms the other lanes stay zero. The explicit ResetWave call and its asserts go away, so nothing after startup can make the test pass. The mesh, layer and depth-texture checks stay as they are.